The music never notices when a boss appears on stage or is killed. The flag that decides between boss music and stage music is never set, because nothing connects the manager to the boss events. The music should follow boss events: it should switch while a boss is alive and switch back once the boss dies.

In Awake, MusicManager reads the maximum volume, sets the audio to loop, and starts the stage music. A comment there says that the subscription to MonsterBoss.EventBossCreated and EventBossKilled waits until the stage core compiles. SetBossOnStage sets m_bBossOnStage, but nothing calls it, so the flag keeps its starting value. Now that MonsterBoss and its events are available, I can subscribe in Awake. I'll give the manager two handlers whose signature takes the MonsterBoss argument the events pass. One sets the flag to true and the other sets it to false. That replaces the bool setter, whose shape doesn't match the events.

The events are static, so the subscription outlives the object. I need an OnDestroy that unsubscribes both handlers. Otherwise, after a scene reload, a destroyed manager would still be called. A test should raise a boss creation and check that m_bBossOnStage becomes true, then raise a kill and check that it is false again. It should also check that after the manager is destroyed, raising either event does not reach it. How Update reacts to the flag probably needs no change, but I'll look at it.